The HTML label template builds markup whose div is never closed: it ends with a stray `<div/>` instead of `</div>`. The label's layout setup also looks unfinished. The rendered text should be well-formed markup, centred at the control's width, and the control should lay out normally.

The method that sets duiHtmlLabel1.Text wraps Value in a div carrying the control's Width in pixels and inline centring styles. It ends the string with `<div/>`, which does not close the opening div. At best the HTML renderer reads it as a second, empty element, and the outer div is left open. I am changing only the closing tag to `</div>` and keeping everything else the same. Value still goes in as is, so any tags it contains still render. Width is still read when the text is built, so 104 gives width='104px'.

InitializeComponent adds the child label, sets the size and wires Load, but never calls ResumeLayout. It probably opens with a SuspendLayout I still need to confirm. Without the matching call, layout stays suspended after setup, so I am adding ResumeLayout(false) at the end. A test should set Value on a 104-wide control and check that Text ends in `</div>` and contains width='104px'.